In the localization resolver, several private helpers take a traversal result as a parameter named just `t`. These are `EntryOnly`, `Followed`, `EmitAuditAsync` and `BuildPreview`. A single-letter name says nothing at the point of use. Inside the audit emission, `t.ContentHash` sits next to `ct`, the cancellation token, and this makes the JSON-building line harder to read than it needs to be. The parameter should have a descriptive name so that the code reads on its own terms. Behaviour must not change at all. This is part of a wider cleanup of terse or oddly formed local names in the assistant code.

Today each of these helpers receives a `TraversalResult` called `t`. `EntryOnly` builds a `ResolvedLocalization` from the raw entry bytes and takes only the content hash from `t`. `Followed` copies the inlined content, the hash and the followed-file list from it. `EmitAuditAsync` summarises `t.FollowedFiles` into a string and serialises `t.ContentHash` into the audit event's `FullParameters`. `BuildPreview` lists the followed files, appends the hash, and adds a truncation note when `t.Truncated` is set. None of this is wrong. The name simply forces the reader to go back to the signature to learn what `t` is, and `EmitAuditAsync` also has `ct` as a parameter.

I'll rename the parameter to `traversal`. The caller above already uses a local named `traversal` when it calls `EntryOnly(entryBytes, traversal, consentPrompted: true)`, so the name matches what the call sites pass. I considered `result` instead, but that is vague in methods that themselves build a `ResolvedLocalization` result. The full type name `traversalResult` would make the long `FullParameters` concatenation even longer. `traversal` is clear and short.

The rename is purely lexical. Each method is private and static or private instance, and the parameter name only matters inside each body. These calls also look positional, although a named-argument call elsewhere would break at compile time, so I'll let the build confirm none exist. I have to update every use in each body, which means the hash, inlined content, followed files and the `Truncated` check. The variable `f` in the `Select` lambda and the `foreach` is not a problem. Its meaning is obvious from `FollowedFiles` right beside it, so I'll leave it. The same goes for `sb` and `ct`, which are conventional. The JSON keys `scope`, `contentHash` and `followed` and the preview text stay exactly as they are, because consumers of the audit stream or the consent prompt may depend on them.

The same cleanup applies elsewhere in the codebase. In the approval manager, `override_` becomes something like `pinnedPolicy`. The trailing underscore was there to avoid the keyword, and the new name also states intent. In the planner, the snake-case `options_array` gets a camel-case name. In the proxy chat client, `pt`, `ct` and `tt` become full token names. The `ct` there also clashes in spirit with the usual cancellation-token name. All of these are local or `out` variables, so the renames are contained.

No new behaviour needs testing. Any existing tests that cover the resolver should pass unchanged, and a compile plus the current suite is the check. If coverage is thin, the useful thing to pin down is that the audit `FullParameters` string and the preview text, including the truncation suffix, stay byte-for-byte identical for a given traversal.